In display mode, the dashboard board title and each panel's title are not drawn in their configured fonts. The user sets a title font for the board and for every panel, but switching to display mode loses that font, probably falling back to a default. Display mode should show both titles in exactly the fonts the user chose.

In display mode the dashboard swaps the editable title controls for label copies, which the test reaches as _dashboardTitleLabels and _panelTitleLabels. I take it those copies are built without the configured font, or pick it up in a way that is lost once the labels are drawn. I still need to find where display mode creates or refreshes them, probably in displayModeButton_ItemClick or in the DashboardUpdate scheduler task. I want to give each copy its font from the data model, Vm.CurrentTab.TitleFont for the board and PanelData.PanelTitleFont for each panel, and not copy it from the edit-mode control.

The test creates a board, drops one graph panel, switches to display mode and waits until the DashboardUpdate task is neither queued nor running. It then draws every copy to a bitmap, so any font change that only happens during painting also counts, and asserts that the font sizes are, in order, the board's title size followed by the panel's title size. Checking the size alone is a cheap way to tell the configured font from a default, though it would not catch a wrong family.